The water-drawing code is hard to read. One local variable has a long, awkward name. The horizontal origin of the water column comes from a clamp call with an odd magic bound, and that call always yields zero. Drawing must not change. The code just needs to say plainly what it does.

The water drawing takes a one-pixel-wide column from the water image. It stretches that column to 1280 wide, and each source row becomes Depth + 0.5 pixels tall. When the viewport top is negative, a vertical offset is set to -at_screen_top, the height shrinks by the same amount, and the top is pinned to 0. That offset lives in yOffsetForNegativeShoulders, a name that says little about its job. The destination origin's X is MathH.clamp(0, -44444444, 0). Assuming the usual clamp argument order, that gives 0, which makes the call noise.

I'll rename the offset to offsetY and write the origin's X as a literal 0. I'm not adding a named constant here, because the value is a plain zero. I should still check MathH.clamp's argument order to be sure it really returns 0. Nothing outside this method needs to change for the rename. A rendering check should confirm the water draws the same as before, both for viewports starting above the water and for viewports at or below it.